The characters' hands do not respect their rotation limits. The clamp applied as the character is dragged uses inverted comparisons, so a hand snaps to the wrong bound instead of swinging freely between minRotation and maxRotation. The tests even rely on the broken behaviour. Hands should swing naturally and stay within the configured range.

In each Puppet variant, the hand update adds the drag deltas to the current euler z and then clamps the result. The checks are backwards. The left hand is set to maxRotation when the sum is below it, and to minRotation when it is above. The right hand's mirrored bounds, 360 - maxRotation and 360 - minRotation, have the same inversion. Flipping the comparisons fixes it. The left hand caps above maxRotation and floors below minRotation, and the right hand mirrors that. The init code also seeds currPosition from transform.position and leaves prevPosition unset. It should seed both from localPosition, so the first delta is not a spurious jump.

This Fireman test was tuned to the old behaviour. It sets Puppet.minRotation 60 and expects z 2.12 on the left hand after the drag. With corrected clamping, 60 makes sense only as an upper limit. So the test should set maxRotation 60 and expect the hand's real swing, 0.97. The test should still pin down the eyes, the analytics line, the chair drop and the sit state.